The theme service's methods for showing notifications and messages are getting new names, and every caller has to use the new ones. The machine presenter still calls the old detailed-notification method in three places, so it will not build once the rename lands. Users should see exactly the same messages and titles as they do today.

Right now the presenter calls AppHost.GetTheme().DetailedNotification in three places. The first shows a profile message with the "(Note:  You can safely proceed without this profile!)" text stripped out. The second, on a failed protocol download, shows sProtocolsDownloadFailed, three newlines, and the stripped message. The third uses the two-argument form, with sError as the title and sProtocolsNoToRemove as the text, when GetMachineIds() is empty, and then returns. Other presenters are moving to the renamed theme methods in the same pass: Confirm becomes Validate, ShowError becomes Delete, and AppHost.eff() becomes GetTheme(). So I'm switching these calls to Emit, keeping both the one-argument and two-argument forms. I'm not leaving a forwarding alias under the old name, because that would keep two names for one behaviour.

The arguments must stay exactly as they are. That includes the empty-string checks, the note removal, the three-newline separator, and the early return when there is nothing to remove. Other callers of the old name probably exist elsewhere and still need a look. A build is the main check. A test should confirm that the no-machines path still shows the error title and text and leaves without changes.